The imposition proof examples dialog should keep working now that a prepared example exposes its source document and imposition plan under new names. Preparing an example must still export the PDF bytes from that same document and plan, and the dialog must still show the sheets and enable Save.

PrepareAsync runs Pdf.ImpositionProofExamples.Prepare(index) inside Task.Run. In that worker it builds a tuple holding the preview, the layout, and the bytes from exporting the preview with that layout. After the await, it copies the tuple into Source, Plan and Bytes, fills the forms list from Plan.Sheets, renders sheet 0, and only then enables save. Today the worker reads made.Preview and made.Layout. The prepared example is now to be read through Document and Plan instead, so the lambda has to use made.Document and made.Plan, including for the Export call.

I want the rest of the try block left as it is, so I name the tuple elements explicitly as Preview and Layout. That way ready.Preview and ready.Layout still resolve, and I avoid renaming every later use. Export must keep using the same document and plan that are later stored and saved, because the comment promises that. Other places that call Prepare probably need the same update, and that still needs a look. A test should prepare an example and check three things: the sheet labels appear, sheet 0 renders, and Save is enabled only after success.